Two of the remove-provider tests repeat the same setup. That setup parses a small buffer holding a call statement with two arguments. It then builds the providers the semantic parser would build for it: one for the statement, one for the call, and one for each argument, with the second argument's marked optional. The second copy has already drifted in style from the first, and any new test of removal behaviour would have to copy it again. I want that setup shared by these tests so that each test only contains what it actually checks. The tests' behaviour and assertions must not change.

The first test, Remove_GoesUpToARemovableProviderAndTakesItsChildren, builds a TestingExInfo and sets the context's Language to the buffer. It parses the buffer with SyntaxParserWorker, takes the first line of the subsequence and its call's arguments, and creates four providers. The statement provider comes from GetRemove with a null parent and true. The call provider comes from GetRemove under the statement with false. The first argument's provider comes from GetRightRemove and the second's from GetLeftRemove, and the second is set to IsOptional. The later test, which loops over childFirst, does the same work inline inside its loop body. There it nests the statement provider directly into the call's construction and names the line statementNode. The two copies must stay identical for the tests to mean the same thing, and nothing enforces that.

I'll pull the setup into a private static helper in the test class. It takes the Buffer and returns the four providers as an array in a fixed order: statement, call, first, second. A doc comment will state that order and say the second argument's provider is optional. The buffer stays a parameter rather than being created inside the helper, because both tests assert on code.Text afterwards and need their own reference to it. I considered a small result type with named fields, but an array followed by a single multi-variable declaration at the call site reads well enough for test code. In the first test that declaration unpacks all four providers. The loop test only needs first and second. The helper must keep setting IsOptional on the second provider, because the first test's opening assertion depends on it: removing the second provider alone leaves "owner.Add(a)".

In the loop test the buffer is still created on every iteration, and the helper is called inside the loop, so each iteration gets fresh services and fresh providers. That matters because the test attaches an AfterRemove handler to second and counts how many times it runs. Sharing providers across the iterations would let state leak from one pass into the next.

No production code changes. What needs confirming is that both tests still pass with the same assertions, since the only purpose here is to remove the duplicated setup without changing what the tests check.